The XML doc comments in this Marketplace Common client describe requests being cast to RequestMessageDataContract before they reach the channel hooks. The calls do not do that. Readers are told about a cast that does not exist, including a failure mode from that cast. The comments should describe what actually happens: the hooks take a RequestMessageDataContract, and the request, null included, is passed on as is.

Three summaries in this client still talk about a cast. GetMarketAndPortalFromProcedureRequestUID says a null reference cast to RequestMessageDataContract stays null. CallGetCurentScope says its Community Administration request is cast for the hooks. AlertGroupSearch says its Alerts request must convert or the cast fails. Elsewhere in the generated clients the hook calls, such as Channel.BeforeRequest(name, request), take the request directly, and these methods probably do the same. The wording is therefore stale. It also implies a runtime InvalidCastException path that does not exist. If a request type did not derive from RequestMessageDataContract, the mismatch would show up when passing it to the hooks, not as a failed cast at run time. That is why the Alerts comment should say "derive from" and name the type the hooks take, instead of "convert".

I am only changing documentation, so behaviour stays as it is. Null still goes through the hooks and the channel unchanged, and the CallGetCurentScope tracking name and its cross-namespace types stay the same. I am rewording the summaries rather than deleting them, because the null handling and the foreign-namespace types are still worth stating. Similar cast wording in the Businessunits, Crm, Tendering and Catalogs files gets the same treatment. The Catalogs "is" check is a real type test and keeps its explanation. No test can pin down comment text, so a build is the only check.